The edit dialogs each describe the same actions differently. Focusing the first input uses varying options, the save runs under varying operation types, and a successful save closes with Ok, Confirm or Confirmed. Callers cannot rely on one consistent save outcome. The dialogs should behave uniformly.

In DocumentEditDialog, the first render focuses the name input through CommonsJs.FocusInputFromBlazor with a selectText option. The save then runs through RunWaitAndCatchAsync under RequestedOperationType.Save, and on a null result the dialog closes with DialogClosedResult.Ok. The sibling dialogs are all being moved to one vocabulary, so this dialog's options drift from the rest. That vocabulary is selectContent for the focus helper, Processing for the save operation type and Saved as the success result. Leaving this dialog alone would break it once the shared types settle, or leave it the odd one out.

The fix is to use the same three names, not to add an adapter or keep aliases. Focus should still select the name text, and a failed save should still return early with the edits intact. Callers that check for Ok after this dialog closes probably need a look so they switch to Saved. A test should confirm that a successful save reports Saved and a failed save reports nothing.